The custom bordered boxes in CustomControl leak resources on every repaint. Each paint grabs the window's device context and never gives it back, and each paint also creates a border pen that is never disposed. Memory therefore keeps growing as the controls redraw. Repainting should leave no allocation behind, whatever the control type.

In the WndProc paint handling of this control, I call GetWindowDC on m.HWnd, wrap the handle in Graphics.FromHdc, and draw the border with a 2-pixel Pen built inline. Disposing the Graphics does not release a DC obtained from GetWindowDC, so every repaint leaks one DC. The inline Pen is a GDI+ object that is only freed whenever the finalizer runs. I'm declaring ReleaseDC from user32 next to GetWindowDC and calling it with m.HWnd and hDC once the Graphics block is done, after its using has closed. The Pen goes into its own using block. The sibling controls follow the same pattern, so each of them needs the same two fixes.

The test should repaint every box type many times, forcing GC before it measures, and assert that memory barely grows. Running some warm-up refreshes first keeps one-time allocations out of the measurement.